Clean up redundant casts around object pooling and transform access in the cut-handling code. The pool's spawn call now returns a GameObject directly, so the extra `as GameObject` and no-op casts only add noise. Keep behavior identical while making the code easier to read.

In `OnCut`, the code copies `transform.position` and `transform.rotation` into locals with explicit `(Vector3)` and `(Quaternion)` casts. Those properties already have exactly those types, so the casts do nothing. The death effect is spawned through `ObjectPoolManager.CreatePooled` and then run through `as GameObject`. Other call sites, such as the launcher's ammo spawn, get the same cleanup, which probably means `CreatePooled` is now typed to return GameObject. If so, the `as` conversion is an identity conversion that only hides intent. I still need to confirm that signature before dropping it; otherwise this will not compile.

I'm removing the casts rather than adding a wrapper or a generic overload. Nothing about the values changes, so a larger refactor isn't justified. Behavior should be unchanged: the `deathEffect != null` guard, the profiler end call, and the early `return true` all stay as they are. Because nothing observable changes, no new test is needed beyond confirming the project builds and cuts still spawn the effect at the cut position.